The mode tests for Tower, Dungeon and Gravity prove that a level can be walked or tapped through, but they never show that stars in those levels are picked up and scored, because the test scenes hold no stars. The Dungeon test only fakes a pickup by making a star itself and calling the handler directly. I want stars in these test levels, collected by normal play, so the tests catch a mode that forgets to award score or to react to stars.

Today the Tower and Dungeon tests walk the floors and check the colour sequence and the level-done flag, and the Gravity test taps through and checks the end position. None of them asserts anything about score. The Dungeon test then instantiates `prefabCollectStar` from the `ObstacleCatalog` and calls `dungeon.itemCollected` on it by hand. That checks the sight-radius arithmetic, but not that a ball passing a star in a real floor triggers it.

So the scene builders need stars placed where normal play passes. `TowerFloor` gets one past the hurdle, before the teleport. `ColourBar` gets one past the bar, but only for gravity pieces, so other colour-bar pieces stay the same. With stars in place, each test can assert `game.game.score` equals 2 after the walk. For Dungeon, instead of injecting a star, I assert that the overlay scale is above `minMaxSightRadius.x` right after the walk, which shows the star widened the sight. Then I run "wait 3" and assert it has come back down to the minimum. That pins both the growth and the decay through real play, and the hand-made star and its exact `starScaleIncrease` check can go.

One knock-on effect: `TowerEndlessIsFloorAfterFloorOfItsOwn` collects every `LevelItem` in the layout and expects each after the first to be a `LevelItemTower`. A star collectible is probably picked up by that query too. I'll filter out `Collectible` before the type check so the test still asserts that floors follow floors.